The screen printer only notices a new screen when the loaded level index changes. When the same level reloads, or the root Canvas is rebuilt within a scene, the stored screen state goes stale. The diff output then compares against objects that no longer exist. Print should reset and announce a fresh scene whenever the UI actually changes.

Print keeps a `screen` dictionary of GameObjects and their states, and diffs each new snapshot against it. It clears that dictionary only when `Application.loadedLevel` differs from the cached `level`. Reloading the same level, or replacing the root "Canvas" without a level change, leaves `level` unchanged. So `screen` keeps keys from the old hierarchy, and the next diff runs against the wrong baseline. The real sign that the screen changed is that a different root Canvas object is present, not that the level number changed.

So I'll cache the root Canvas itself instead of the level index. I'll look it up with FirstOrDefault on `Host.SceneObjects`, using the same name and no-parent test as before. If it differs from the cached one, I clear `screen`. I still print "Scene " followed by `Application.loadedLevel` so the message reads as before. Unity's overloaded equality probably treats a destroyed canvas as null, so a reload should compare as different. Building `now` from `Tree(canvas.transform)` also means only that one canvas is walked, where before all matching root canvases were merged. A test should reload the same level and check that the header prints again and that stale entries are not reported.